The ShpLib shapefile-reading methods carry small redundancies. Several of them copy their file-name parameter (shpFileName or shpFile) into a local "path" variable that is used exactly once to open the data source. In one place that copy shares a line with another declaration. A few feature-reading loops also wrap their null check in an extra pair of parentheses. None of this changes behaviour, but it adds noise. I would like these spots tidied so they are easier to read and maintain, with identical behaviour.

In each of the affected methods the code sets GDAL_FILENAME_IS_UTF8 and fetches the "ESRI Shapefile" driver through Ogr.GetDriverByName. It then calls oDriver.Open with a local "path" that was set straight from the method's parameter, and nothing else reads that local. In one method the assignment sits on the same line as the strDriverName declaration, which makes it easy to miss. The loops that walk features with GetNextFeature are written as while ((oFeature != null)), and the outer parentheses do nothing. The same cleanup is happening elsewhere in the library: strVectorFile goes from the file that opens with update mode 1, numParts and numPts go from the curve-offset code, and two stray empty statements after "int index = 0;" go too. So this file should get the same treatment.

The simplest fix is to pass the parameter straight into oDriver.Open(..., 0) and delete the local. The open mode stays read-only (0). The Chinese comment that only described the removed variable goes with it. I keep the strDriverName local, because it names the driver, and in one method its own comment explains it. I leave the rest of each method alone: the SHAPE_ENCODING setting, the null-data-source MessageBox, and the geometry handling. I also need to check that no other code in these methods still uses "path"; the compiler will report it if one does.

Behaviour must not change, so there is no new logic to test. A sensible regression check is to open a known shapefile through each touched method and confirm that the same features and GrayBox results come back as before. Another is to confirm that a missing file still ends in the existing "DataSource Creation Error" path where that message is used.